Skipping a flash sector write when the flash already holds that sector's CRC is wired into the sector-info class through an event handler. I want this skip step to be a self-contained command on the device side, with the same behaviour, so the sector list only describes sectors.

Today, for every sector, the list creates a CNvramCrc query, sets its Sector to info.index, and subscribes CSectorInfo.onFlashCrc to its Answer event. It then pushes the query to the front of the iterator. The handler casts the sender back to CNvramCrc. When CCrcFrame.check(answer) passes and query.CRC equals the stored crc, it sets query.Next to null, which ends the chain so the sector is not rewritten. This puts command-chain logic, including the sender cast, inside a data class. I'd rather have one command object that takes the expected CRC and the sector index and decides for itself, instead of keeping a handler on the data class.

The check must stay exactly as it is. A bad frame or a CRC mismatch keeps Next, so the write still happens. Only a valid frame with a matching CRC skips the write. calcCRC already runs before the command is built, so passing info.crc by value is correct. I still need to confirm that crc is accessible from the list. Tests should cover a match that cuts the chain, a mismatch, and a failed frame check.